Starting drive-1 movement has no single Manager entry point: callers have to set the Drv1 flag on the client message and fire the movement-changed event themselves. Device key codes also cannot press on-screen buttons. Starting movement should be one call that buttons and the device can both trigger.

At present Manager has StopMovement, which clears Drv1On on clientMessage and invokes OnMovementActiveChanged with false, but nothing matches it for starting. So the timer tests start movement by invoking OnMovementActiveChanged directly. The first start in the timer test even skips SetDrv1On(true), so the client message and the event can disagree. The therapy tests wrap the same two steps in a private helper. I'll add StartMovement to mirror StopMovement, so the flag and the event always change together and a button's onClick can bind to it. SetDrive1Speed and SetDrv1Mode wrappers on Manager let UI reach the controller without the rgController reference.

In this file I replace both manual starts with StartMovement. The first start now also sets Drv1On, which the old code left alone. The paused-then-resumed timer checks should still hold, but I need to run them again. The therapy tests should also check GetDrv1On after starting. A connection test should show that a typed key code clicks only an enabled, interactable button with that ID.